The catchment and LID conversion code is harder to read than it needs to be. A few local names are vague or inconsistent. A LID's collecting area is held in a variable called plain `area`, right next to `lidArea` and the catchment's own area. The discharge twin is called `c1`. One local spells the local-number field with different casing from the property it copies. There are also a throwaway temporary and some redundant casts. Please tidy these so the conversion logic reads clearly. The generated model must not change in any way.

Several spots in this conversion code make the reader stop and work out what a name means. The worst is the LID section. The collecting area is computed into a local called `area`, either as `CollectingArea` times `ReplicateNumber` or as a percentage of `ucatchment.Area`. It is then compared against `lidArea` and assigned to `TotalCollectingArea` on green roofs and rain barrels. It is also the divisor for `DrainageCapacity` in both the rain barrel branch and the storage layer branch. With `lidArea` and `ucatchment.Area` close by, a bare `area` is easy to mix up. I'll call it `collectingArea`, so the comparison and the divisions say what they mean.

The other renames are smaller. The discharge twin built for each active catchment is `c1`, which says nothing. It sits next to `c`, the catchment it copies from, and it ends up in `_catchmentDischargeCatchments`. I'll name it `catchmentDischarge`. The local `modelAlocalNo` holds `msmCatchment.ModelALocalNo` but uses a lowercase "l". I'll match the property's casing as `modelALocalNo`, so a search for the field finds both. In the polygon loop, the `point` temporary exists only to be passed to `geom.Add`. Inlining the `Coordinate.CreateXYZ(coord.X, coord.Y, 0)` call removes one line and changes nothing.

The casts are the one place I have to check meaning, not just style. `InitialLossRecoveryRate` (in two places) and `GlobalDryDepthLimit` are read through a `(double)` cast. The cast binds to `GetDoublesWhereAndOrdered(...)[0].Value` before the division by 3600.0. That method is named for doubles and the element is read through `.Value`, so `.Value` is probably already a `double` and the cast does nothing. I still need to confirm the element type. If it is `double?`, then `.Value` is `double` and dropping the cast has no effect. The `[0]` indexing and the `.Value` access stay as they are, so a missing configuration row still throws exactly as before.

I'm keeping this to renames and removing redundant code rather than restructuring. For example, I could pull the collecting-area computation into a helper or merge the duplicated configuration lookups. Both would widen the change and make review harder. The point here is that every line still computes the same value from the same inputs, in the same order.

The main risk with renaming `area` is missing a use, or clashing with another local. I'll make sure no other `area` or `collectingArea` is declared in an enclosing scope of that method. If one existed, a missed reference would compile silently against the wrong variable. With no such name around, the compiler flags any use I miss. The uses I know of are the declaration, the two assignments, the comparison, the two `TotalCollectingArea` assignments and the two drain capacity divisions. The storage layer division is done on nullables and ends in `GetValueOrDefault()`, and that stays the same. Comments already say "collecting area", so they need no edits.

Since nothing should behave differently, the existing conversion tests should pass unchanged, and that is the main check. It would still help to have tests that pin the values these lines touch. One is a rain barrel with area-based drain capacity, where a capacity of 10 over 500 collecting area gives 0.02. Another is a LID whose collecting area is smaller than its LID area, which should report the error and skip the deployment. Others are the initial loss recovery rates divided by 3600, and the discharge twin copying `Area`, `Persons`, `TimeStep` and `CenterPoint` under the `MUID` + "CatchmentDischarge" name.